When a non-player character equips a weapon, the player's Reload control shows a weapon icon it should not. The head-shot check in hit detection can also fail when no nearest target has been found yet. Only the player's weapon should touch that HUD element, and head detection should not error.

In `Start`, the `Image` on "WeaponIcon" under the "Reload" controller is enabled before the `ownerMain.myType==CharacterType.avatar` check. Only `ChangeIconStyle` sits inside that branch. So any weapon owner, an enemy included, turns the player's icon on. I'm moving the enable into the avatar branch so the icon and its style change together. I'm not adding an explicit disable for other owners, because a non-avatar weapon shouldn't touch the HUD at all. The ammo display elsewhere probably needs the same owner gating, and that is being handled in the weapon creation code.

In the raycast loop, a hit named "head" is compared against `nearestHit.transform.root`. If `nearestHit` is still an empty result with no collider, that access probably throws a null reference. Checking `nearestHit.collider!=null` first means a head hit only replaces an existing nearest hit on the same root. Tests should pin down three things: an NPC spawning with a weapon leaves the icon state unchanged, the avatar's weapon enables and styles it, and a head collider hit with no prior nearest hit doesn't throw.